The yaw stick on the gamepad drones points the heading straight at an angle set by the stick, and the heading snaps back when the stick is released. The yaw stick should instead turn the drone at a steady rate, and the heading should stay where it was left. Tilt should still come back to level when the sticks are centred.

Right now test_controll builds eulerAngleVelocity from the three stick values and passes all of it to Quaternion.Euler, then calls MoveRotation. That sets an absolute orientation, which is right for pitch and roll, where centred sticks should bring the drone back to level. It is wrong for yaw, because yRotation * speed_yaw becomes the heading itself. A held stick pins the heading at that angle, and releasing it returns the heading to zero. I will keep a pYaw field and add eulerAngleVelocity.y * Time.deltaTime to it on every update, so speed_yaw works as degrees per second. x and z go into Quaternion.Euler unchanged, so tilt stays absolute. I could switch yaw to angular velocity, but MoveRotation would override it, so the integrated angle is simpler.

test_controll_Math uses the same rotation code and needs the same fix. The flight test should check that holding the stick for a few frames gives a small heading, far from the full stick angle. It should then check that the heading holds on both drones after the stick returns to zero.